The shared plugin framework's enumerations have been revised. Property usage, property type, update direction, pin type, data type, shape category and package mode now use a new, smaller set of values. This threshold/log algorithm block still uses the old value names, so it no longer matches what the framework and the other plugins expect. The block should build and behave against the revised enumerations. Its properties, pins, shape category and internal module parameters should map onto the new values the same way the other algorithm and source plugins now do, so the block keeps working in the designer and in package output.

Right now the block's constructor declares its properties with old enum values. UseFloatingPoint is owned by this block. TableLength is DesignTime with the UnsignedInteger type. ThresholdTable is Hidden, UnsignedInteger and flows ModuleToBlock. The constructor then inserts an Input pin as EPinType.Input with EDataType.Vector, and an Output pin as EPinType.Input with EDataType.Detect. The shape category reports EShapeCategory.Processes. When properties are configured, the block adds three internal module parameters, ItemsToComputeLog, _minThreshold and the ThresholdTable array, at offsets 0, 1 and 2 in the "Constants" group, all in EPackageMode.ModulesOnly.

These names belong to the old vocabulary. In the sibling plugins being migrated alongside this one, the same kinds of declarations move to a consistent new set. Property types become PluginSpecific. Usages become ModuleSettings or UserSetting. Update direction becomes Samelevel. Pins become EPinType.Analog with EDataType.Control. Package mode becomes MemWrite. This block has to follow that scheme, or it will probably fail to compile once the old members are gone, and it would stand apart from the rest of the plugin set.

I want a one-to-one translation to the new values, matching what the other plugins choose, and no reworking of the block's logic. TableLength becomes ModuleSettings/PluginSpecific, which mirrors how the source plugin's NumberOfPoints and Amplitudes are now declared. ThresholdTable used to be Hidden, so I give it EPropertyUsage.None as the closest "not shown" usage, with PluginSpecific and Samelevel. I still need to confirm that None really keeps it out of the property grid and that Samelevel doesn't change when the table is pushed. Both pins become Analog/Control, as in the DSP plugins. Processes becomes Processing. All three module parameters become MemWrite. I'm not touching the offsets, names, groups or values, including the -72.25 floor computed from 2^-24.

There are some semantic shifts to check. The output pin used to carry Detect while the input carried Vector. With both on Control, the connection rules between this block and its neighbours may change, probably toward allowing more links, so I should check how the framework matches pin data types. The old output pin was typed Input but acted as a source because IsTarget is false. With Analog that distinction rests entirely on the target flag, and the comment about EPinType.Input no longer describes the code, so it needs a look. I should also confirm that ModuleSettings and None don't change which batches deliver TableLength and ThresholdTable to Configure. The existing comment says those two are read only when they arrive with an owned property, and the migration shouldn't disturb that path.

The rest has to move in step. Every other plugin still using the removed members needs the same translation; several are handled already, and the remaining ones need a look. Any serialized project files or designer code that persist these enum values by name may also need migrating. I'm leaving the package-writing side to the framework.

A test should construct the block and check the following. TableLength is ModuleSettings/PluginSpecific with value 33. ThresholdTable is None/PluginSpecific/Samelevel with a 33-entry default. Both pins are Analog/Control, and only the input is a target. The shape category is Processing. After configuration, ItemsToComputeLog, _minThreshold and ThresholdTable exist as MemWrite parameters at offsets 0, 1 and 2 in "Constants". A connection test between this block and a migrated neighbour would confirm that pins still link as expected.